The feature layer code still names geometry types through the old GeoAPI namespace, in the dimension switch that picks a feature builder and in the centroid lookups for labels. The rest of the project is moving its geometry handling off GeoAPI, so these references block the build. The feature layer should compile against the geometry types the project now uses. Point, line and polygon features must still be built and labelled exactly as before.

When a cached feature is turned into a live feature, the code switches on pCachedFeature.pGeom.Dimension. Point goes to BuildPointFeature, Curve to BuildLineFeature and Surface to BuildPolygonFeature. Later, the point and polygon builders read cFeat.pGeom.Centroid into an IPoint to place the label, and the point builder raises it to dMinHeight. All of these write GeoAPI.Geometries out in full. That ties the file to GeoAPI even where the geometry itself comes from the library the project now depends on. Other files in the same move already show the pattern: Coordinate becomes NetTopologySuite.Geometries.CoordinateZ, and Location is qualified as Shared.Classes.Location to avoid a clash. The new line-builder partial already writes plain IPoint.

I could qualify every site with the new namespace. I prefer plain Dimension and IPoint, resolved through the file's using directives. That matches the new partial and keeps the call sites free of library names. The cost is name resolution. I need to check that this file's usings bring the right Dimension and IPoint into scope, and that no other Dimension type from the rendering or UI namespaces makes the name ambiguous, as happened with Location. Behaviour should not change. Any dimension other than the three cases still falls through and leaves pFeature unset, as it does today. A test should build one cached point, one line and one polygon and check three things: the builder chosen for each, the label position at the centroid, and the point label's height using the overlay maximum.